When staff save exam marks and one mark box is blank or not a number, or the server can't be reached, nothing tells them the save failed. The marks just aren't saved, silently. Saving should show an error saying what went wrong, so staff know to fix the entry or try again.

Right now onSaveChangesTapped shows a "Saving Changes..." loading dialog and awaits SaveExamUpdates inside a using block. SaveExamUpdates calls double.Parse on each mark box, starting with txtAss1, txtAss2 and txtAss3. That throws on empty or non-numeric text. A failed request probably throws too. The using block disposes the loading dialog, but the exception goes on up out of an async void handler, and nobody ever sees it. I'll wrap the await in a try/catch inside the using block and show UserDialogs.Instance.Alert with "Error! " plus the exception message. The catch also covers network failures.

I'd rather not validate each field up front, because one catch handles both kinds of failure. The coursework page has the same handler shape, so it gets the same treatment, and the comments on both pages need updating. Negative marks still aren't rejected. Tests should cover:
- a blank box on the coursework page and a word like "four" on the exam page, each producing an "Error!" dialog with no toast and nothing saved;
- the server being down on save, also producing the "Error!" dialog.